In NetworkMonitoringService, the private field behind ProbeHosts is named _pingHosts, but it holds host names taken from the HTTP probe URLs and no pinging happens. The misleading name should be cleared up so the field matches the probe terminology used elsewhere in the class. Public behaviour must not change.

The constructor builds a string array by taking each entry in _probeUrls, parsing it with new Uri, and keeping only its Host, in the same order. ProbeHosts exposes that array as an IReadOnlyList. Everything around it speaks of probes: _probeUrls, _probeTimeout, the ProbeHosts property and its doc comment. The backing field alone is called _pingHosts, which suggests ICMP pinging. That is probably left over from an earlier approach, and it invites wrong assumptions when someone reads the monitoring logic.

I'm renaming the field to _probeHosts. It is private, so only the declaration, the assignment in the constructor and the ProbeHosts getter need updating. I'll still search the rest of the class for any other use of _pingHosts so nothing is left behind. The array's contents, its order and the public surface stay exactly the same. No new test is needed. Existing checks that ProbeHosts follows the order of the probe URL hosts should keep passing unchanged.